The Animal properties used by the behaviour states have meaningless names like Boolean_7, Boolean_0, Int32_0 and Single_9. That makes the FSM states hard to read and maintain. The members should have names that say what they mean, with behaviour left exactly as it is.

In the Vigilance state, Enter sets Owner.Boolean_7 to true before playing the Vigilance animation. Once the animation finishes, Update moves to state 6 when AttackPlayer is set, Boolean_0 is false and Animal.isCanStartAttack passes. Otherwise it goes to state 3. Across the states these flags mean the same things. In Walk's Update, Boolean_7 is the lock that stops movement. In Flee, Boolean_0 chooses between WoundWalk and Run, so it is the leg-shot flag. I am renaming them on Animal to IsMoveLocked and HasLegShot, and changing every caller together: Flee, Walk, Attack, and probably more states.

This is a pure rename. No condition or state number changes, and Vigilance still goes to 6 or 3 as before. Bundling any logic change in with it would hide regressions. The check is that the project compiles with no leftover old names. An existing FSM test, or a quick play, should still show a leg-shot animal never moving from Vigilance to attack.